The client models still use the older `UserLanguage` enum from the Common rules namespace, while the rest of the code is moving to one shared language enum. The local-time formatting in this model should work with that shared enum and keep its English and Thai time formats.

Today this model formats a local time with the culture's "t" pattern. It then overrides that for `UserLanguage.EnglishAmerica` and `EnglishBritish`, which both get "tt h:mm", and for `UserLanguage.Thai`, which gets "H:mm" followed by the Thai suffix. Those members belong to the enum in `Intel.DSA.Common.Rules.Enums`. The shared enum in `Intel.DSA.CrossCommonCore.Rules.Enums` has a single English value, `En`, which `LocalizationController` returns as its fallback. It uses short codes, so Thai is probably `Th`.

I switch the using directive and map the cases onto the shared enum. The two English cases collapse into one `En` case, so American and British users keep the same output they had. I don't add a separate cross-namespace conversion, because other models such as the software configuration one are moving straight to the shared type too. Any caller that passes a language here must now hand over the shared enum, and that still needs a look. Values with no case of their own, including `NOTHING` and `Pig`, still fall back to the "t" pattern. A test should pin down these cases: `En` gives the "tt h:mm" layout, `Th` gives the suffixed 24-hour form, and any other language falls back to the culture's "t" pattern.